A new patient can't be saved in some patient-settings setups. If the settings make a field required that the demographics form has no input for, such as the patient's address zip, the form's error summary never clears and the save is never offered. The mother's e-mail has the opposite problem: making it required does not tie it to its input box. It should show an error while the box is empty and clear once it is filled. Required fields with no input on the form should not block saving.

Today `PatientDemographicsViewItemModel` builds `MandatoryFields` straight from the filtered field configuration, before `InitializeFieldInfoDictionary` runs. So every configured required field number goes in, whether or not the item has a property for it. `InitializeFieldInfoDictionary` maps the record number, physician and audiologist fields to their properties first. It then maps every other field number to the property named like the enum member and drops the ones with no such property. When the validation indexer checks the other required fields, a field number with no mapped property returns a default tuple with a null `PropertyInfo` and is skipped. Its recorded validity in `MandatoryFields` is never updated.

That explains both problems. `PatientContactPrimaryAddressZip` has no input on this form. Once required, it sits in `MandatoryFields` with whatever validity it started with, probably not valid, and nothing can change it, so `Error` stays non-empty. The mother's e-mail field number is spelled `MotherContactEMail1`, but the property is `MotherContactEmail1`. The name lookup misses it, so that field falls into the same stuck state and is never connected to the box the user types in.

There are two fixes and I want both. First, add an explicit mapping for `MotherContactEMail1` to `MotherContactEmail1` in `InitializeFieldInfoDictionary`, alongside the other special cases that are mapped first. Renaming the enum member instead would probably touch stored configurations and other users of the enum, so I'll leave the name alone. Second, build `MandatoryFields` after `_patientFieldNumberInfos` exists, keeping only field numbers that have a mapped property. A required field with no input can't be filled, so it shouldn't hold its group back.

I could leave `MandatoryFields` as it is and mark unmapped fields valid inside the indexer loop. But the validity would still be wrong until the first indexer call, and any other reader of `MandatoryFields` would still see fields nobody can fill. Filtering when the item is constructed keeps `MandatoryFields` consistent from the start. It also means the null check in the loop no longer skips anything. I'll keep that check as a guard and rewrite its comment to match.

Moving the `MandatoryFields` assignment later means I need to check that nothing between the old and new positions reads it. That covers the setup of `CommentList`, `RiskIndicatorList` and the other properties, and any property setter or `OnPropertyChanged` that might fire along the way. The comment above `_patientFieldNumberInfos` says those setters read that list, and they may read `MandatoryFields` too, so this still needs a look. The doc comment on `InitializeFieldInfoDictionary` should also list the mother's e-mail among the fields mapped first.

For tests, the existing last-name test builds its item by saving the offered fields with the last name made required, loading contact types, and constructing the item the way the form's `InitializeAsync` does. I'll move that setup into a helper that takes the required field numbers, so a second test can reuse it. The new test requires both the zip and the mother's e-mail. After the mother's e-mail is validated while empty, `Error` must be non-empty. Once it is set to an address and validated again, `Error` must be `""`. That checks three things at once: the e-mail now reaches its property through the explicit mapping, an empty value is caught, and the zip with no input no longer blocks the save.